Cancelling a Ctv declaration through `CtvBeyanTahakkukSV.BeyanIptal` is untested in one case: the declaration's accrual line has already been closed. A closing, and even its cancellation, keeps that line in place, so the cancellation cannot delete it.

When that happens, the whole cancellation should be refused with an explanatory message and rolled back. The accrual line and the declaration's Ctv detail must both still exist afterwards. Without a test for this, a partial cancellation could go unnoticed and leave orphaned or half-deleted records.

The test fixture has a helper that sets up a full scenario. It writes the general parameters, the collection parameters and a rate, creates a person record via `SicilYaz`, and then builds and saves a `CtvBeyanTahakkukType` inline. That declaration always uses 1 December 2023 as its accrual, declaration and acceptance date. It carries one accrual line of 1000 due on 1 January 2024. The helper returns only the `BvkSicilCL`. A test that needs the declaration itself, its id or its independent-unit id, has no way to get them. It also cannot choose the date.

For the new scenario I need a declaration accepted today, and a closing dated today against it. The fixed 2023 date probably does not fit a same-day cancellation path. I also need the saved declaration back, not just the person.

I could copy the declaration-building block into the new test. Instead I will move it into its own static helper that takes the `BvkSicilCL` and a `DateTime` and returns the saved `CtvBeyanTahakkukType`. The existing helper then calls it with 1 December 2023 and still returns the person, so existing tests keep the same data. The new test skips the collection parameters and rates. It writes only the general parameter through `CtvGenelParametreSV`, calls `SicilYaz`, and then calls the new helper with `DateTime.Today`. Only the three date assignments move to the parameter. The region, type, form, unit and the single accrual line stay as they are.

Next, the test finds the accrual line's id. It queries `BVKTAHAKKUKDETAY` joined to `BVKTAHAKKUKBASLIK` on the declaration id. Only one line is ever written, so `ExecuteScalar` is unambiguous. It then builds a `CtvkBeyanKapanisType`:
- declaration type 8, part type 1, form 1
- the declaration's unit, declaration and person ids
- a header with today's closing date and a reason
- one detail pointing at that line for 1000

It saves this through `CtvBeyanKapanisSV.Kayit`. In this codebase a false `IslemSonuc` means success, so the setup asserts false and passes along the message.

Then it calls `BeyanIptal` with only the declaration id. The test should pin down four things:
- `IslemSonuc` is true, meaning the service reported an error.
- The message is not empty, so the user learns why.
- Exactly one row with the line's id still exists in `BVKTAHAKKUKDETAY`.
- Exactly one `BVKBEYANDETAYCTV` row still exists for the declaration.

The last check matters most. The Ctv detail is probably removed before the accrual lines during cancellation. If its row is still there, the whole operation was rolled back, not just stopped halfway. Checking the accrual line alone would miss a partial delete.

Edge cases: the closing is dated today, the same day as acceptance. I am probably relying on the service treating the closed line as undeletable whatever the dates are. If `BeyanIptal` rejects the request earlier for some other reason, such as a date rule, the assertions would still pass without exercising the path I want. I should check in the service that the refusal really comes from the failed line deletion. The summary comment above the test states the intent: the closing and its cancellation keep the line, so the declaration cannot be cancelled.

No production code needs to change for this. I will make sure the existing callers of the old helper compile and behave the same with the extracted method.